If the installer window is closed while a download is still running, the background install keeps going. When it next tries to update the progress bar or status, it throws because the window is gone. That exception on a worker thread ends the whole process. Closing the window mid-install should let the install finish quietly, with no crash.

The worker marshals every UI update with BeginInvoke. That covers progress in Report, the success callback that sets InstallRoot and clears _busy, and the failure callback that shows TlsConfig.FriendlyError's message. Report already returns early when IsDisposed, but that check races with Close. The completion and failure paths have no guard at all. Once the handle is destroyed, BeginInvoke throws InvalidOperationException on the worker thread, and an unhandled exception there ends the process. Checking IsDisposed or IsHandleCreated before each call still leaves the same window between the check and the call. So I'll route every marshalled update through one small helper that calls BeginInvoke and swallows InvalidOperationException. Once the window is closed, nothing is left to show the update, so dropping it is right. I'm keeping the existing IsDisposed early return in Report as a cheap fast path. I'll also update the comment that names the marshalling method.

The test needs to close the form while the download is genuinely in flight. The local server should block each request on a ManualResetEvent until the test releases it. The test shows the form, sets the root in the TextBox, and clicks AcceptButton. It waits until a request arrives, closes the form, then releases the server. It then waits for server-mode.txt to appear, which probably means the worker ran to completion. It asserts the form is disposed and the file exists, with a short extra sleep so that a late throw would surface.